The sign-in form tests only cover the paths where sign-in goes through. There is no test for a user who types a wrong password, reads the refusal in the sign-in window and closes it. That user should end up not signed in, with no session and no error box. The test helper also needs a more reliable way for the form's own thread to get its awaits back under Mono, because await continuations inside the form can land on another UI thread. Tests should also be able to act on the sign-in window itself, not only on a timer.

Today ShowAndSignIn starts a UI thread, builds an EndUserLoginForm and runs a WinForms timer that closes any message box and records its text. Inside the form's Shown handler it installs a private FormContext, a SynchronizationContext that posts through form.BeginInvoke. That only covers awaits made after that point, inside that handler. Any await elsewhere in the form's code, including the sign-in window flow, captures whatever WindowsFormsSynchronizationContext WinForms installs for the thread. Under Mono that context posts every thread's continuations through one static control created on the process's first UI thread. A continuation can therefore run on a thread that is not this form's thread, or one that has stopped pumping. The new scenario depends on a continuation that runs after the sign-in window closes, so this gap would make it unreliable.

Instead of wrapping the context, I want to move what Mono's context posts through. Its static field invoke_control is private, so I reach it by reflection once, as a static FieldInfo. On .NET Framework the field does not exist, GetField returns null, and the null-conditional calls make the whole thing do nothing. That is correct there, because the standard context already binds to the calling thread. On the UI thread, before building the form, I create a plain Control, force its handle with CreateControl, save the current value of the field, and point the field at my control. Every await in the form and its children then comes back to this thread without touching the Shown handler, so FormContext and the SetSynchronizationContext call can go.

Because the field is process-wide, I must put it back. I keep the previous value in a local captured by the thread lambda and restore it in a finally block on the UI thread, so it is restored even when the form throws and the failure is stored. Otherwise the next test would post to a control whose thread has ended.

For the user's part, the System.Windows.Forms.Timer parameter is awkward: the caller must know the form's thread and timing. I replace it with an Action<Form> that the existing watch timer calls on each tick for every visible open form named "OpenIdAuthentication". The watch timer already runs on the form's thread, so the callback can inspect and close the window directly. Since it runs on every tick, the callback has to decide from what is on screen whether to act. Any existing callers that passed a timer as the fourth argument need a look and must be moved to the callback.

The new test, WrongPasswordAndClosedSignInWindowLeaveNoSession, puts "alice" and "wrong" in WebView2.UserInput and signs in against signIn.Url. Its callback closes the window only once a WebView2 in it has DocumentText containing "Invalid username or password". The check callback records the authenticated flag and form.SessionContext.

The test pins down three things. Authentication is reported false. SessionContext is null; I start it at the string "unset" so that a check that never runs cannot pass by accident. The messages list stays empty, so closing the window after a refusal does not pop up a message box. Signed-in starts true for the same reason as the session.